Two things on the form look wrong. The two labels for the other crops' areas read "ÁREA DE OUTRAS CULTURAS CULTURA 1" and "... CULTURA 2". The "DE" makes the text longer than it needs to be and wordier than the other captions. The labels should read "ÁREA OUTRAS CULTURAS CULTURA 1" and "ÁREA OUTRAS CULTURAS CULTURA 2", with no clipped or leftover space. The "ANIMAIS" group box also looks cramped at the bottom: its row of inputs sits too close to the lower border. I want a bit more room in that box so the row reads cleanly.

The designer code sets label2 and label61 to the strings "ÁREA DE OUTRAS CULTURAS CULTURA 1" and "ÁREA DE OUTRAS CULTURAS CULTURA 2". Both have a fixed Size of 243 by 16, at locations (6, 153) and (6, 179). Neither initialization sets AutoSize, so the width is whatever the designer stores. If I drop "DE" from the text and leave the width alone, the labels end up with trailing dead space, and that space may overlap whatever sits to their right.

My plan is to change both texts and bring each width down to 221. That is about the width of the shorter string in the bold font these labels appear to use. The height stays at 16. I'm not changing the locations, tab indexes or colours.

The "ANIMAIS" box is groupBox14. It sits at (8, 3) with size 573 by 80. Inside it there are two rows. The header labels, label602 through label606, sit at y 34. The data row sits below them: invfemeas, tinvmtz and depmtz at y 55, and the qmtz, pmtz and vumtz boxes at y 52 with height 22. The boxes end at 74, which leaves only 6 pixels down to the group's bottom edge of 80. The caption band also takes space at the top.

I could simply make the group taller. But whatever sits below it would probably need to move, and I would rather not touch sibling controls I haven't checked. So I'll do a small rebalance instead. The group's top moves from 3 to 2 and its height from 80 to 84, which puts the bottom edge 3 pixels lower. Every child control then moves up by 2. The headers go to 32, the labels to 53, and the boxes to 50, so they end at 72. That leaves 12 pixels of margin at the bottom instead of 6. It also keeps the header labels' centres level with each other and the data row's baselines as they are.

Nothing gets renamed in this form, so event handlers and lookups by name are unaffected. I still need to check the control placed directly below groupBox14: its bottom edge moves from 83 to 86, and that has to stay clear of the next control. I also need to check that nothing to the right of label2 or label61 depended on the old 243 width.

This is layout and text only, so unit tests can check very little here. The navigation test I'm adding goes after a different risk. It clicks each start-screen button, such as btnpastagens, btndimensionamento and btninvestimentos, and asserts that the matching tab is selected. It then uses the "iNICIARToolStripMenuItem" item and asserts the view returns to tabinicial. That pins down that editing this designer file doesn't break wiring between controls. The same harness could be extended to assert the two new label texts, and that every child of groupBox14 fits inside its client area. Beyond that, I'll check visually at runtime that the Arial Narrow text isn't clipped.